The XML doc comments in the patch code point at section numbers such as §9.4 and §9.2, and at internal tracker numbers. Readers of the API docs cannot look any of these up, so the pointers are noise. Remove them and keep each summary meaningful on its own.

In this file, SignatureFormat's class summary ends with "(§9.4)", and so does the summary on Write, which says it is the exact inverse of Read. Nothing in the code defines those section numbers. Anyone reading IntelliSense or generated docs gets a reference they can't follow. The sentences already explain what the class and method do, so I'll drop the parenthetical marker and leave the wording otherwise unchanged. I'm not reaching for another approach, like linking a document, because no target exists that the docs could point to.

The same clean-up has to go across the sibling files. The §9.x markers appear on the patch-input record, FileSignature, and BlockMatcher (both the class and Match). The "#3659" and "wave #3670" mentions appear in the progress-record and Throttle comments. While I'm in Throttle I'll also fix "agressive". Only comments change, so no test is needed beyond confirming the build and doc generation still pass.